The field that caches the DHCP lease array has the unclear name `m_sDHCP`. Its `s` prefix suggests a string, yet the field holds an array of lease entries. It should get a name that says what it holds. Behaviour must not change.

The class walks the SNMP table with `GetNext` and collects each lease into a list. It turns that list into an array and stores it in a private field, records the length in `m_AvailableCount`, and returns the array. A second accessor hands back the same cached field together with the count. The field is called `m_sDHCP`, and the `s` prefix is misleading. I want to rename it to `m_DhcpEntries`, which matches its type `DhcpEntries[]` and the project's `m_` convention.

This is a pure rename of a private field. The only places to update are the declaration, the assignment after the SNMP loop, the two uses on the return paths, and the `.Length` read. Other code should not be affected, because the field is private. A quick search of the file still needs to confirm there are no other references. No new test is needed. Existing tests should still pass, showing that both methods return the same array and count as before.